The updater view model still reads the pending update's changelog and file size through the old property names, `Changelog` and `FileSizeBytes`. The update model now exposes `ChangelogMarkdown` and `AssetSize`, so the updater page no longer builds. The changelog text and the starting download progress should keep working as before.

In `UpdaterViewModel`, the changelog getter returns the pending update's changelog when it is not null or whitespace, and otherwise falls back to the localized `update_changelog_empty` string. The download command sets an initial `DownloadProgress(0, size, 0)`, so the UI switches from the "Skip version" button to the progress bar at once. Both places use `PendingUpdate.Changelog` and `PendingUpdate.FileSizeBytes`, and the update model now names these members `ChangelogMarkdown` and `AssetSize`. This looks like part of a wider renaming pass, since `VpnProtocol.AmneziaWg` is also becoming `AmneziaWG` elsewhere.

I keep the logic exactly as it is and only point at the new members. That keeps the whitespace check, the placeholder fallback and the early progress value. I still need to check that `AssetSize` has the type `DownloadProgress` expects, and to search the views and tests for any remaining bindings to the old names. A test should confirm that a whitespace-only changelog gives the placeholder, and that Progress starts with the asset size as its total.